When a character's profile is shown more than once for the same record, its became-owned subscriptions pile up. Closing the profile removes only one of them, so a closed profile still reacts when the character later becomes owned. It should react only while it is open.

In ProfileDialog, the method that fills in the name, rarity badge and label also does `record.BecameOwned += DidBecomeOwned` on every call. OnEnded removes only one handler. The existing comment already says that repeated calls leave extra subscriptions behind. So once a profile has been opened and closed, a later MakeOwned can still call DidBecomeOwned on the closed dialog. The simplest fix is to unsubscribe the same delegate right before subscribing. That keeps at most one handler per record. OnEnded's single removal then cleans up fully, and no bookkeeping is needed. I'll replace the warning comment with one that explains this.

For the test, I'll extend the collection test. After restarting the run, I skip the tutorial, open Apple's tile via the left footer button, and close the profile with ProfileDialog/closeButton. Then I call MakeOwned inside a save. The test should check that ownership goes through cleanly with no stray handler firing, and that IsOwned ends up true.